The menu script has small bits of noise that make it harder to read. When a locked car is shown, its price label is filled from the price array with an extra conversion that does nothing. When a city or map is launched, the saved level index wraps a single variable in parentheses that serve no purpose. I want these spots tidied so the intent is obvious at a glance, with exactly the same on-screen prices and level selection as today. This belongs to the same readability pass now being made across the other game scripts.

Three branches of the car-selection code handle a locked car the same way. Each hides the video button, shows the gold and lock images, sets aracfiyatlaritext.text from aracfiyatlari[hangiaraba-1].ToString(), and plays the reverse animations. Because the element can go straight into a Text's text property, aracfiyatlari must already hold strings, so the ToString call only returns the same value. In the two launch paths, hangibolumyuklenecek is stored as (kacincisehir)%5+3 and (kacinciharitaacik)%5+3. The parentheses around one identifier change nothing, and % already binds tighter than +. So a city value of 7 gives 7%5+3 = 5 whether or not the parentheses are there.

I am only removing the redundant call and the stray parentheses. The three locked-car branches are near duplicates and could be folded into one helper. That is a larger edit that touches control flow and animation order, and it is not what this pass is for, so I am leaving that structure alone. The other scripts are getting the same kind of cleanup: an empty string appended to the kacincikademe key, ToString on a value that is already a string before int.Parse, a multiply by 1, and extra casts and parentheses. Keeping this file to the same narrow scope keeps the whole pass easy to review.

There is one edge case. Calling ToString on a null element throws a NullReferenceException, while assigning the element directly just sets the label to null. If some entry in aracfiyatlari were ever left unset, the visible result would change from an exception to an empty label. The array is probably fully filled for every car index reached through hangiaraba-1, but I want to check how it is populated before relying on that. The index itself, the PlayerPrefs keys, and the calls to SceneManager.LoadSceneAsync(8) and the admob methods all stay as they are.

A test should check two things. For each locked car, the price label must read exactly the matching aracfiyatlari entry. For a range of city and map values, hangibolumyuklenecek must equal value%5+3, with kacinciharitaoynanan and kacinciaraba still saved as before.